Nothing checks that a talent bought in the player's profile carries into the next level session. Buying the tower price talent should make towers cheaper once a new session starts. A test should show this so the link between the profile and gameplay cannot silently break.

The existing tests in this class exercise towers and enchants inside a single session, but none covers the path from buying a talent in the profile to its effect in a later session. I want one test that goes through that whole path. It boots, sets profile.Level to 3 because tower_price needs level 3 and start_money already bought, buys both talents through ProfileManager.Instance.BuyTalent, and asserts that each purchase returns no Error and that tower_price ends at level 1. Buying both also checks the prerequisite order.

Then it calls Engine.Reset and LevelSessionTests.LoadL1 to start a fresh session. It reads Gold, which start_money has probably already raised, so the test measures the difference from that reading instead of comparing to a fixed amount. It places Cards.Shoot_tower on t_2_0 and expects the cost to be 27, which is the base 30 less 10%. If the price is rounded rather than floored, this number needs a look.